The date range control is inconsistent about how it refers to its own inherited members. Some places use `base.` for Height, Width, Font, Controls, Size, Name, the layout suspend/resume calls and the Resize and FontChanged events. Others, such as the vertical layout's font size lookup, use `this.`. A reader can take `base.` to mean an override is being skipped on purpose, which is not the intent here. I want the control to refer to its inherited members one consistent way throughout, with no change in layout, font propagation or event handling.

The control currently reaches its inherited UserControl members through `base.` in several places. The constructor wires `RBSDateRange_Resize` and `RBSDateRange_FontChanged` through `base.Resize` and `base.FontChanged`. The designer-style initialisation method calls `base.SuspendLayout`, adds `chkBox` and `grpBox` via `base.Controls`, sets `base.Name` and `base.Size`, and ends with `base.ResumeLayout(false)`. The font handler reads `base.Font`. The horizontal and vertical resize routines read `base.Height` and `base.Width`, and the horizontal one writes `base.Height`. Right next to these, the vertical routine already reads `this.Font.Size`, and every child control is reached through `this.`. So the file uses both styles, sometimes within the same method.

This matters because `base.` has a real meaning in C#. On a virtual member it is a non-virtual call to the parent's implementation. Anyone maintaining this code has to stop and ask whether `base.Font` or `base.Height` deliberately bypasses an override. Nothing in the logic suggests that. The code simply wants the control's own font and size. I plan to use `this.` for all of these accesses, which matches the rest of the file.

That choice only holds if it does not change behaviour, so I need to check a few things. Going from `base.X` to `this.X` differs only when the class declares its own `Font`, `Height`, `Width`, `Size`, `Name`, `Controls`, `SuspendLayout`, `ResumeLayout`, `Resize` or `FontChanged`, whether by override or by `new`. It also differs when a subclass overrides one of the virtual ones, since `this.Font` dispatches virtually and `base.Font` does not. I still need to search this class for such members and look for derived controls before I treat the edit as purely cosmetic. If none exist, the two forms compile to the same calls. The events use plain add accessors, so subscribing through `this` attaches the same handlers. The other option is to drop the qualifier entirely. I prefer `this.` because the file already qualifies everything else that way.

The edge cases sit in the layout arithmetic, which must come out the same. In horizontal mode, Height is forced to 21 and `grpBox` is set 17 pixels wider than the control at (-2, -13). The picker width is `(Width - lblFrom.Width - 50) / 2`. The comment's example of a 282-wide control with a 31-pixel `lblFrom` gives 100. In vertical mode, `rowHeight` is `(Height - 10) / 2`, and the picker area is Width minus the right edge of `lblFrom`. Assigning `this.Height = 21` inside the resize path can raise Resize again, exactly as `base.Height` did. The re-entrancy stays the same, but that holds only if no override exists.

No other code should need to change. Callers only see the public surface, and none of it moves. The comments about the 21-pixel height and the -13 offset stay accurate, so I leave them as they are.

A test should pin down that behaviour is identical. After construction with default sizes, horizontal mode should report Height 21, and at Width 282 both pickers should be 100 wide when `lblFrom` is 31 wide. In vertical mode, `grpBox` should match the control's Width and Height, with row positions following the formula. Changing the control's Font should pass that font to `grpBox`, `lblFrom`, `lblTo` and the other children. Toggling `chkBox` should still fire its handler.